Several local variables in the building dialog code of DefaultDialogManager carry misspelled names. In the Stadium branch the configuration variable is spelled "bcongfigS", in the HeroesQuarry branch it is "hbcongfigS", and the current-level upgrade variable is spelled "bcurrenLevelConfig". The typos make the code harder to read and search, and they invite more inconsistent names as people copy these blocks. I want the names corrected to their intended spellings, with the dialog's behaviour left exactly as it is.

In the Stadium branch, the dialog asks Configuration.Instance.Buildings.GetConfiguration for BuildingType.Stadium and stores the result in "bcongfigS". It then reads LevelProperties into bsconfigS and sets the maximum of sliderUpgradeBase1 and sliderUpgradeTop1 to its Count. The HeroesQuarry branch does the same thing through "hbcongfigS". Another branch declares an Upgrade named "bcurrenLevelConfig". When bController.Building.Level is greater than -1, it takes the matching LevelProperties entry and uses its GetStoreCap for Resource.Gold and Resource.Mana to fill sliderUpgradeTop3 and sliderUpgradeTop2. Otherwise it sets the variable to null and both sliders to 0. Nothing is broken here. The only problem is that the three names are misspelled.

I'll rename them to bconfigS, hbconfigS and bcurrentLevelConfig and change nothing else. I'm deliberately leaving bsconfigS and hbsconfigS alone. Their names are odd, but they aren't misspellings, and renaming them would make the change bigger than the cleanup needs. I also considered pulling the repeated config-lookup-and-slider setup into a shared helper, since the branches clearly duplicate each other. That's a larger refactor with its own risk, so it stays out of a spelling fix.

All three are locals inside case blocks, so every use lives in the surrounding method. I have to update each reference so nothing stale is left behind. For bcurrentLevelConfig that means the declaration, the assignment in the if branch, both GetStoreCap calls, and the null assignment in the else branch. I should also read the rest of that case block for any later use of the old name. I need to check that the new names don't collide with another local in an enclosing scope, because C# rejects that. The code building cleanly will confirm it.

The behaviour doesn't change, so there's no new logic to test. What matters is that the project compiles and the upgrade dialog still works. For the Stadium and HeroesQuarry dialogs, the slider maxima should still equal the LevelProperties count. For the storage dialog, sliderUpgradeTop3 and sliderUpgradeTop2 should show the gold and mana caps at a valid level, and zero when the level is -1.